When a Chartboost interstitial or More Games screen fails to load, the close handler that was set up for that request stays attached. The next time an ad of the same kind is shown and closed, the stale handler fires as well, and the earlier caller's callback probably runs too. After a failed attempt, a later show-and-close should run only the callback of the call that actually closed. Each show request should also leave no handlers behind once it either closes or fails.

Today `showInterstitial` and `showMoreGames` each build a local `onFinishedLocal` delegate and subscribe it to `Chartboost.didCloseInterstitial` or `Chartboost.didCloseMoreApps`. The delegate only unsubscribes itself when that close event fires. If the show fails to load, no close event ever comes, so the handler stays subscribed. The next successful close then invokes both the new handler and the stale one. That is how a callback from a request that never displayed can run later.

The cleanest fix is to pair each close handler with a failure handler on `Chartboost.didFailToLoadInterstitial` or `Chartboost.didFailToLoadMoreApps`, which take a `CBLocation` and a `CBImpressionError`. Whichever of the two fires first detaches both, so one request never leaves a subscription behind on either path.

I could instead clear all close handlers before each new show, or keep a single shared handler in a field. Both approaches would interfere with the existing per-call closure structure and with whatever the close body does with `endInterstitialCallback` and `endMoreGamesCallback`. Keeping the cleanup scoped to the call is more local. Since each delegate must reference the other, I declare `onFailedLocal` as null next to `onFinishedLocal` before assigning either. Unsubscribing a delegate that is already gone is harmless, so the order in which they fire doesn't matter. The failure handler only detaches; it does not run the close logic.

The tests should pin down the sequence that exposes the leak, for both ad kinds:
- Show and close once, and check that the first callback ran.
- Show again with nothing cached, so the load fails.
- Cache everything, show a third time, and close.
- Check that only the first and third callbacks ran, in that order, and that the failed call's callback never fires.